When the timer tick in frmPrincipal finds pending ouvidoria cases before any notification form has ever been shown, it fails instead of opening one. The first pending case should simply bring up a new notification form, and later ticks should keep behaving as they do now.

Right now, when rsNotificar.RecordCount is above zero, the code reads ifrmNotificacao.Name to decide between BringToFront and setting notificar. It then reads ifrmNotificacao.Visible to force a new form when the old one is hidden. The comment above it assumes the field already holds a form by the first tick that finds rows. Nothing guarantees that. Before the first notification the field is probably Nothing, so the Name read throws a null reference.

I'd rather not create a placeholder form up front just to satisfy that assumption. The simpler fix is to treat Nothing as "no form yet": guard the Name check with IsNot Nothing, and let the Visible check count Nothing as not visible. Either way, notificar ends up True. The existing behaviour stays as it is: a hidden form whose name matches still gets BringToFront and then gets replaced. A RecordCount of -1 still means nothing is pending. A test should cover the first tick with a Nothing field, a visible existing form, and a hidden existing form.